The header comment above the DrawTrailList_17 closure classes (wing, petal, vein, breath) runs past the line width that the rest of the file keeps. It is hard to read in editors and side-by-side views. It should be rewrapped to normal width with its wording unchanged.

The block comment at the top of this Overlay partial says which closures of DrawTrailList_17 live here. It also says where the rest come from: the Body/Flare/Flame/Tail/Hair classes of Overlay.DfireAndSacredCurves.cs, and VeinSide, SegmentFrame and StrandIndex of Overlay.DshadowClosures.cs. Its lines were wrapped unevenly, so some run much longer than the code around them. The content is correct. Only the line breaks need to change. I rewrap the same sentences word for word and keep the file and class names intact, since readers search for those names. I don't rephrase anything or move the text into the summaries.

A companion partial has the same kind of overlong header, listing the DrawTrailList_21/24/25 closure sources. I rewrap that one the same way so the two stay consistent. This touches only comments, so nothing compiles differently. A build that comes out identical and a quick read for lost or altered words are all the checking it needs.